When the host app runs under mono, file paths use forward slashes. UpdateFileInfomation then finds no separator, so the library's displayed file name (FilenameForShow) is never set. The name shown should be the bare file name on either platform.

Right now UpdateFileInfomation looks only for the last backslash in filenameFullPath. If it finds none, filenameOnly stays empty and FilenameForShow is left alone. A name without a dot also leaves it unchanged. Under mono, paths come through with '/' as the separator, so a normal full path looks like it has no folder part at all, and the displayed name never gets updated. The fix is to end the folder part at whichever of the two separators comes last. LastIndexOfAny with both '\\' and '/' does that and keeps the rest of the method as it is.

I could use Path.GetFileName instead, but under mono it probably treats only '/' as a separator. That would drop the backslash handling, and the Windows case would then rely on the platform. A trailing separator still gives an empty name, which is acceptable. A test should check that a '/'-separated path and a '\\'-separated path set the same FilenameForShow. It should also check that a path with no separator still leaves FilenameForShow untouched. The comment on the method needs updating to match.